After an undo or redo, the model restored in the main window is the same object that the undo history keeps. Any later edit to it also changes the saved state. Undoing or redoing again then brings back a corrupted model instead of the one recorded. Each restore should hand out an independent model, so the history stays exactly as recorded.

Today Undo and Redo move `_currentState` between `_undoStack` and `_redoStack`. They then call `RaiseObjectChanged` with `ObjectChangeLevel.UndoRedoObjectRestore` and `_currentState.ObjectModel` itself. Whoever receives that event probably makes the object its active model and edits it in place. Those edits then land inside the state held in the history. A second undo or redo of that state restores the edited object rather than the snapshot. The fix is to pass `_currentState.ObjectModel?.Clone()` in both places. The null-conditional keeps a state without a model working as it does now. I could instead clone when the states are recorded, but that only protects the capture side. The stored object would still be shared on every restore, so cloning at the hand-out point is the narrower fix.

A test should undo, edit the restored model, redo and undo again, and then check that the first restored state is unchanged. It should also cover a state with a null model.